VFXBase effects take their sorting depth from a counter of their own, while the Aoe effects cycle through depths separately. The two sets can end up on the same sorting order and draw in the wrong order. All effects should share one depth sequence, so a newer effect always draws above older ones.

VFXBase keeps a static NextDepth counter with a DepthRange of 500. GetNextDepth adds 5 and resets to 0 once it reaches the range. Initialize feeds that value to SetSpriteDepth. Aoe probably keeps its own cycling counter as well. With two independent counters, a VFXBase effect and an Aoe effect can be handed the same or overlapping orders, so "newer draws above older" only holds within each family. The fix is to make Aoe the single source: VFXBase drops its counter and Initialize calls Aoe.GetNextDepth(). I keep the Aoe counter rather than VFXBase's because the Aoe effects presumably already depend on it. Removing the VFXBase copy means there is only one sequence left, instead of two that need to stay in step.

Anything else that reads VFXBase.NextDepth or calls VFXBase.GetNextDepth needs to be found and pointed at Aoe, or the build breaks. I still need to check Aoe's step and wraparound, since the old 5-per-step, 500-wide band may not match. A test should create a VFXBase effect and an Aoe effect one after the other and assert they get distinct, increasing depths from the same sequence.